A grid whose children lack explicit placement is sized as if they all sit in one row. Unplaced children that flow past the first row get no row of their own and end up crowded or clipped. The row count should take in every child at the row its reading order gives it, so flowing grids lay out fully.

Right now GuiAdapter computes the row count as the largest Row plus RowSpan over the children. An unplaced child counts as row 0 with span 1, so it only ever adds one row. With Columns at 3 and seven unplaced children, the rows reach past the first, yet the grid still makes one row. That undercount is the bug. I would keep the explicit-placement term as it is, Row plus RowSpan. For an unplaced child I would use its index in Children: it sits at row index divided by columns, so it needs that row plus one. Pulling the index through Select and then taking Max does this in one pass.

The columns value is already clamped to at least 1, so the division is safe, but the outer Max with 1 does not cover an empty children list, because the inner Max throws on an empty sequence. One edge case is unclear to me: mixing placed and unplaced children treats every unplaced child as flowing by its raw index, even past placed cells. That can overcount rows, which is harmless. I still need to check that the later row assignment for unplaced children uses the same index divided by columns, so that size and layout agree. A test should pin the row count for unplaced children flowing past the first row, a mixed case, and a single child.